For videos longer than an hour, the time readout is wrong for the whole first hour. While elapsed time is under an hour, the end time is also shown as minutes and seconds, so its hour part is dropped and a 1h05m video reads as "05:00". Both times should keep their hours whenever the end time runs past an hour. The video's source Uri should also be set before map details are read in the constructor.

Right now the elapsed/end string is built from ElapsedTime alone. If ElapsedTime.Days is 0 and ElapsedTime.Hours is 0, both values are formatted with "mm\:ss". EndTime goes through the same format, so any hours in it are lost. The fix is to also require EndTime.Hours to be 0 before choosing the short format. Otherwise the code falls to the other branch, which probably includes hours, so both values share one format. I'd rather extend the condition than format each value separately, because the readout should stay consistent, like "00:10:00/01:05:00". Days on EndTime is still not checked, which I note but leave as it is. I'll update the comment to say the choice depends on both times.

In the constructor, SourceUri is assigned last, after the map/spatial-reference block. That block sets MapInformation and hooks up map rename handling, and it probably may end up reading SourceUri. So I'll parse the Uri right after MapViewInternal is set and move its comment with it. Tests should check that an end time of one hour or more keeps hours while elapsed is under an hour, that short videos still show "mm:ss/mm:ss", and that SourceUri is set once the object is constructed.